When a batch of rows is saved through this controller action, the JSON response reflects only the last row's save outcome. If an earlier row fails and a later one succeeds, the client sees success and never learns that some data was not saved. The response should report failure whenever any row's save fails.

In the marked branch, the action loops over `submit` and calls `odb.Save(info1, "")` on each `MsCwItem`. Each call overwrites `result`. The `JsonResponse` is then built from whatever `result` holds after the loop. An earlier failure gets masked by a later success, so `Success` is true even though a row failed. The duplicate-key check on "插入重复键" only appends to `info` and does nothing about this.

I'll keep the first failing `DBResult` in a second variable, `failResult`, and swap it into `result` after the loop. That way both `Success` and `Message` describe the real problem, and the existing null handling still covers an empty or missing `submit`. I keep the first failure rather than the last because the first is usually the root cause. Other save loops in the controllers have the same overwrite pattern and need the same fix. A test should send several rows with a failure before a success and assert the response is unsuccessful and carries that failure's message.